The repository classes pick the SQL Server database kind under three different names. This file uses DatabaseType.SQL2005, another uses DatabaseType.SQLServer, and a third uses DatabaseType.Sql. Readers can't tell whether these mean the same thing. The version-specific name also suggests a dependency on SQL Server 2005 that the queries don't have. I'd like every place that opens a DatabaseAccessor or checks a constraint error to name SQL Server the same way, so the intent is clear and future code has one obvious choice to copy.

In this file, every DatabaseAccessor is built as new DatabaseAccessor(MainDBConnectionString, DatabaseType.SQL2005). That covers the working group, allocation rule, supervisor, deactivation, settings XML, performance details, password reset and process-resource updates. The one error check, DatabaseAccessor.IsPrimaryKeyConstraintError in the insert path's catch of SqlException, passes the same value. Other repositories pass DatabaseType.SQLServer or DatabaseType.Sql for what is evidently the same server, since they run ordinary T-SQL through the same accessor. Three spellings for one target is the actual problem. Nothing here needs anything version-specific; the closest is SETTINGS_XML.modify, and the SQL2005 name probably only records when XML DML first appeared.

I am settling on DatabaseType.SqlServer as the single name. SQL2005 ties the name to an old release. Sql is too vague to distinguish from other SQL engines. SQLServer differs from SqlServer only in casing, and SqlServer follows the usual .NET Pascal-case convention. I could leave the callers alone and add aliases in the enum, but that keeps the ambiguity alive, which is what I want gone. So every call site moves to the new member.

In this file the edit is mechanical. Each constructor call and the IsPrimaryKeyConstraintError argument switch from SQL2005 to SqlServer, and nothing else moves. The query strings, the parameter names (including the "2"-suffixed ones used by dbAccessor2 for the insert), and the exception wrapping with ErrorCode.UnableToProcessRequest all stay as they are. The odd spacing in a couple of calls, such as MainDBConnectionString followed by extra spaces, can stay. Touching it would only add noise.

The real risk is behaviour hidden in how DatabaseAccessor interprets the enum. If the old members were distinct values and the accessor or the constraint-error helpers switch on them, then merging everything onto SqlServer must not change which provider is created. It also must not change which SQL error numbers count as primary key or unique violations. I still need to look at DatabaseAccessor, IsPrimaryKeyConstraintError and IsUniqueConstraintError to confirm SqlServer maps to the same handling the three old names did. This matters most for callers that depend on those checks to decide what to do. One is the live-activity insert that retries by adding a millisecond on a key clash. Another is the group-member insert that reports RECORDEXISTS. A third is the archive insert that returns true when the job row already exists.

Beyond this file, the other repositories using SQLServer or Sql need the same rename. The enum itself has to expose SqlServer, and the old members probably get removed so the compiler flags any straggler. I'll search the whole solution, including test projects and any configuration that stores the type by name, for SQL2005, SQLServer and DatabaseType.Sql. If something parses the enum from a string, the old names would stop resolving, so that needs checking before removal.

Tests should show the accessor built with SqlServer still reaches SQL Server and runs these updates unchanged. They should also show that IsPrimaryKeyConstraintError and IsUniqueConstraintError with SqlServer return true for real duplicate-key SqlExceptions and false for unrelated errors. In this file, a duplicate insert in the process-resource path should be swallowed rather than wrapped as UnableToProcessRequest. A non-key failure should still be wrapped.